When a collection property is backed by an array, edits made in the designer's collection editor are lost, and so is a property whose value is still null. Arrays cannot be cleared or grown in place. The editor should return a new array of the right element type holding the edited items, while lists keep being updated in place.

Right now SetItems only handles editValue as an IList. It calls Clear and then Add for each item, and otherwise hands back the original object. An array does implement IList, but it has a fixed size, so Clear just zeroes the slots and Add throws. A null editValue is passed straight through. So array-typed properties cannot be edited at all.

The fix has to return a fresh array, since the caller takes the return value as the new property value. I pick the element type from the existing array's runtime type. When editValue is null but CollectionType.IsArray, I use CollectionType.GetElementType() instead. Array.Copy puts the items into an array of that exact type, so the property gets the type it expects rather than object[]. I move the null-value check to the top so that nothing is touched when value is null. A test should cover editing a typed array, a null array property, and a list that keeps its identity.